The summary comment on CoverDetector.GetDistanceToNearestOutsideCorner walks through the probing steps and door handling in detail, which makes it hard to read and likely to drift from the code. Callers need a short, reliable statement of what the method finds and what the distance means.

The current summary restates the algorithm. It describes an unblocked step of outDistance after which the wall is no longer within aroundDistance, a probe back over returnDistance, and a door that is reported in doorCollider and ends the search unless doors are ignored. That level of detail couples the comment to the implementation, and it is hard to confirm against every branch of the method body. Callers mostly need two facts: the method looks along direction for the outside corner where the wall towards aroundDirection ends, and distance is how far along direction that happens. I am reducing the summary to those two facts.

I am choosing not to replace the prose with a full set of per-parameter tags, because that would spread the same coupling across more text. The public signature stays as it is, so no call sites need to change. The edit touches only documentation, so it needs no behavioural test. I still need to confirm that the XML doc comment stays well-formed.